In the picture carousel control, the add-picture control always appears after lab or device pictures load, even in view-only mode where delete buttons are already hidden. Read-only viewers see an add action they shouldn't have. The add control should follow the same add/view mode as delete.

The control keeps an isAdd flag. Its documentation says that when true, Load keeps the existing pictures and each one gets a delete action. When false, the carousel is cleared and delete buttons are hidden. In the Load switch, both the PictureType.Lab and PictureType.Device branches await the VM loader and call BindImage. They then set addCtrl.Visibility to Visible unconditionally. So a view-only use of the control still offers adding pictures, which contradicts the intent of the flag. The simplest fix is to drive addCtrl's visibility from isAdd in both branches: Visible when true, Collapsed otherwise. I'll also extend the flag's comment so the add control is part of its documented meaning.

I'm setting visibility after loading, as today, rather than elsewhere. That keeps it with the existing per-type branches. Other PictureType values probably don't touch addCtrl and still need a look. A test should check that addCtrl is collapsed for both lab and device loads when isAdd is false, and visible when it is true.